Clicking an item in the layers panel does nothing when no slide element is currently selected. Clicking should always select the element that item represents. There is a second problem: layer items are destroyed and rebuilt each time the panel opens, but they keep listening to the reorderable lists. After a few opens, a single drop reaches items that no longer exist. Stale items should stop reacting once they are gone.

Today OnPointerDown checks SlidesManager.Instance.SelectedObject, and only when it is non-null does it call OnLostFocus and assign obj. The assignment sits inside that check, so with nothing selected a click on a layer item is simply ignored. My fix is to keep the OnLostFocus call behind the null check and move the assignment to SelectedObject outside it, so it runs on every click. The test should clear the selection, call OnPointerDown on the first LayersItem, and assert that the manager's SelectedObject is exactly that item's element.

The listener problem: each item calls FindObjectsOfType<ReorderableList>() and adds ElementDropped to every list's OnElementDropped. Nothing ever removes those listeners, and items are rebuilt on each open. Dead items probably keep getting dropped events and touch destroyed objects. I will store the found lists in a field and remove the same listener in OnDestroy. Holding the exact array I subscribed to means I unsubscribe from exactly those lists, rather than doing a fresh search that might find different ones. One thing to check is whether OnDestroy can run before the subscribing method has filled the array, which would leave it null.